The job tests in the client test suite carry sequence numbers in their method names (J1_… through J14_…), and the summary comment refers to "J1 to J14". The system names they register with the Dashboard reuse those codes ("J1", "J6 other", and so on). The numbers say nothing about what each test checks, and they make adding or removing a test awkward. I want each test named only for the behaviour it checks, with system names that read as words tied to that test. The tests must still not collide with each other's data.

Right now each test in JobTests has a name like J4_HandleNotificationGivesItsIdOnceAndLogsTheRefusal, and the class summary says there is one test per job "J1 to J14". Inside the tests, the same code is the system name. connect("J1") sets up a MonitorClientConnection for system "J1". notifications().GetNotificationsAsync("J1") then reads back what that system stored. The repository tests pass "J11", "J12" and "J13" as tenant or system names through notifications(...) or BasicApiConnection. Several tests also use a second system with an " other" suffix, such as "J6 other", "J8 other" and "J11 other".

The numbering is the whole problem. The descriptive part of each method name already says what the test checks. The prefix only adds ordering, which xUnit does not depend on. Inserting or removing a test would mean renumbering every name and every string after it. The system-name strings are opaque too. Someone reading stored notifications sees "J5" and has to map it back to a test.

I'll drop the prefix from every method name and take "J1 to J14" out of the summary. I won't switch to some other numbering. For the system names I'll pick short words tied to each test: "Notify", "Status", "Ensure", "Handle once", "Handle own", "Handle all", "Watch", "For system", "Unreachable", "Notifications", "Scopes", "Groups". I won't derive them from the method names with nameof. Those would get long, and the unchanged assertions compare stored fields, where short literals stay readable. Tests that start from NoMonitor.Client or a local Listener don't register a system, so they need no new string.

Collisions are the real edge case. The test class runs in the "Dashboard" collection against a shared DashboardFixture, so tests in that collection share one Dashboard. Each test has to keep its own system name to stay isolated. Some assertions depend on an exact count: Assert.Single, Assert.Empty, Assert.Equal(2, …) on handled counts, and GetNumberOfNotifications going to zero under the "Notifications" tenant. Any overlap would break those. So every name must be distinct, and every " other" partner must stay distinct from its base and from every other name. "Handle all other", "For system other" and "Notifications other" each meet both conditions. For a given test, the string in connect or notifications(...) has to match exactly the one later passed to GetNotificationsAsync, ResolveAsync, GetAsync, or the AddRequest SystemName. I'll change them together in each test so none is left behind.

Some names aren't mine to change. "Tests" as the application name stays, since assertions compare ApplicationName against it. DashboardFixture.Watch and "test-key" stay as well. I should probably also check whether anything outside this class refers to the old method names or the J-codes, such as a test filter or a fixture that seeds data for a system name. Nothing seems to, but it needs a quick look.

No new tests are needed, because the behaviour under test doesn't change. The existing assertions keep pinning the same things, now under readable names. The isolation assertions matter most. "Handle all other" staying unhandled and "For system" staying empty still prove that a handle-all call and a ForSystem call touch only their own system. If two names ever collided, those assertions would fail.